The Spider win has two overlapping tests. One checks the victory particles and the played/won counts. The other checks the result popup and the saved best time and move count. I want a single test that covers the whole win end to end, so the win path is asserted in one place rather than split and duplicated.

Right now the victory test wins Spider 0 with the last tap and asserts that `stats` records one game played and one game won for "spider1", and that the sequenced particle system is playing. A separate test in another Spider test class positions a nearly finished board, taps the ace, calls Settle, and then checks that `gameResultPopup` is active, that the "Spider0_BestMoveCount" pref equals `g.Moves`, that "Spider0_BestTime" exists, and that there are no logged errors. I'll fold those assertions into the victory test, rename the test to describe everything it checks, and delete the other test.

One thing to check: the old test settled before checking the popup, and the victory test as written has no Settle call. I need to confirm the popup and prefs are already set at that point. If they are not, I add a Settle call. The merged test should pin down the popup, both saved prefs, the stats and particles, and a clean error log.